The dancing award carousel cell misbehaves when it shows more than one reward or is reused. All rewards in a cell pile up at the same spot instead of spreading across it. Each card or gold-doubler reward adds another touch button to the cell, and clearing the cell leaves the button in place, so reused cells pile up buttons. Booster textures are also never unloaded on clear, so their memory is never freed. I want rewards laid out side by side within the cell, at most one touch button per cell, and booster textures released when the cell is cleared.

In the setup loop, each reward gets an empty wrapper GameObject that stays unnamed. The wrapper is parented to the cell and set to Vector3.zero, so every reward lands at the cell's origin and they overlap. When a reward holds a Card or is a gold doubler, the loop calls AddComponent<ProcedurallyAnimatedButton>() on the cell each time. Two such rewards give two buttons, and DoClear never removes one, so a reused cell keeps collecting them. DoClear unloads a booster texture only when the wrapper's name contains "Booster". Since the wrapper keeps the default GameObject name, that check probably never matches and the texture is never unloaded.

For layout, I'll use the existing GetNextRewardPositon(i) and turn it into an x offset. I subtract 0.5f and multiply by the cell width, which is sizeOfRowAndColumn.x times the menu camera's size. The touch box already uses that width, so the rewards and the touch area share one coordinate scale. I'm assuming the helper returns a fraction in the 0..1 range across the cell, and I still need to confirm that. For the button, I'll fetch it with GetComponent first and add one only if none exists. Then several card rewards share one touch box, and its width, height and transparency are set the same way each time.

For the booster problem, I'll name the wrapper after the award object. The "Booster" check then matches what the cell actually holds. The lookup also has to change. The BoosterImage is probably a child of the award object under the wrapper, not a direct child of the wrapper. So I'll search the path made of the wrapper name plus "/BoosterImage". I need to check that the award is parented under its wrapper later in the setup loop and keeps its name. If either is false, FindChild returns null and the unload throws.

In DoClear I'll remove the button with DestroyImmediate, not Destroy. A cell can be cleared and set up again in the same frame. Object.Destroy is deferred, so the new GetComponent would find the dying button and configure it, and the cell would end up with no button. Tests should check four things. A cell with several rewards places them at different x positions. A cell with two card rewards has exactly one ProcedurallyAnimatedButton. Repeated clear and setup never leaves more than one. Clearing a cell with a booster reaches the unload call without a null reference.